The startup code for RapidScope repeats the MT proxy default port as a bare 22222, when the proxy client library already defines that default. If the library's default ever changes, the two will silently disagree. The settings-loading block is also hard to read. Its boolean flag has a misleading name and comment, implying "create defaults when missing" when it actually requests a full restore. The code also casts each settings singleton to SettingClass when it doesn't need to. The goal is cleaner, self-consistent startup code with no change in behaviour.

Right now `_mtProxyPort` is initialised to the literal 22222, and the summary above it says that is the default. The MT proxy client already exposes `MtProxyClient.DefaultMtProxyPort`, so I'll initialise the field from that constant. The application then follows the library's default and no longer duplicates it. I'm assuming from the summary comment that the constant's value is 22222. If it isn't, the comment needs adjusting, so I'll check it.

In the settings block, the local `fDefault` is passed as the second argument to every `RestoreSettings` call. Its comment says it creates initial values when no settings exist. The value really says to restore everything, so I'll rename it `fullRestore` and reword the comment to say all settings are read. It keeps the value true. The explicit `(SettingClass)` casts on `PluginPathSettings.Instance`, `FpgaSettings.Instance` and `ApplicationSettings.Instance` are probably redundant, because `Instance` likely returns a type derived from `SettingClass` with `RestoreSettings` reachable on it. Before dropping the casts I need to confirm two things. First, that no derived class hides `RestoreSettings` with `new`, because without the cast that would silently pick a different method. Second, that assigning `PluginPathSettings.Instance` to a `SettingClass` local still compiles without a cast.

The load order stays the same: plugin paths first, then the settings plugin, FPGA, application, and chart. The same file path and flag are used throughout. No other files need to change. A test should check that the startup port still equals 22222 when no option is given. It should also confirm each settings object restores with the full-restore flag true, in that order, from the user settings file.